The object permission dialog no longer builds against the reorganized libraries. The extended data grid, the grid row-removal helper, the help helper and the horizontal line control have moved out of the common assemblies into RentaZo.Controls and RentaZo.Utils.Gui. The security manager's call for saving object permissions now also expects the object's permission context (a PCREnum). The dialog should compile and behave as before: add, remove and edit entries, then save them all with one OK. It should also send the permission context the dialog works with, so the server stores the changes under the right context.

The permission form currently declares and creates objectPermissionDetailsDataGridView as RentaZo.Common.Data.DataGridViewEx. It builds horizontalLine1 from RentaZo.Common.HorizontalLine, and btnRemove_Click removes the selected grid rows through SqlHelper.RemoveGridSelectedRows. On OK it runs validateData and then calls securityManager.UpdateObjectPermissions with objectGuid, null and permissionDetails. Removals, additions and edits all go out in that one call. If the call throws, DialogResult is never set and the dialog stays open. That behaviour is worth keeping exactly as it is.

These types have now moved. DataGridViewEx and the row-removal helper live under RentaZo.Controls, and the helper class is DataHelper. HelpHelper is also in RentaZo.Controls, and HorizontalLine is in RentaZo.Utils.Gui.CommonControls. Two of the other forms touched alongside this one handle it the same way: they add using aliases for the moved controls. I'll do that for HelpHelper and HorizontalLine. RentaZo.Common and RentaZo.Common.Data are still imported, so a plain namespace import could be ambiguous if either of those still has a type with the same name; an alias pins down the one I mean. For the grid field and its constructor in InitializeComponent I'll write the full name RentaZo.Controls.DataGridViewEx, because designer code usually spells out full names. For the same reason I'll fully qualify RentaZo.Controls.DataHelper.RemoveGridSelectedRows. The RentaZo.Common.Licensing and RentaZo.Common.MemBase usings are probably no longer needed here. I'll drop them and let the compiler tell me if something in the file still uses them.

The save call needs the permission context as its second argument, before the null. The form has to pass the PCREnum it is already editing for, which I'll call pcrEnum. I still need to check where that value comes from in this form. It should be the same context used to load the details and to build new entries when users or groups are added. Otherwise newly added entries and the update call could disagree about which context they belong to. Sending the whole collection in one call stays as it is, so a failed update still leaves the dialog open.

Other things to check: the designer code for the grid and the line, any resx entries that name the old types, and whether help is still shown through the aliased HelpHelper.

A test should cover a few cases. Removing selected rows should drop them from objectPermissionDetailsBindingSource. OK should send objectGuid, the form's pcrEnum, null and the full permissionDetails in a single UpdateObjectPermissions call, and set DialogResult to OK only when that call returns. A throwing update should leave DialogResult unset.